The ImageArchiveFindsTodaysPictures test is fragile. It assumes the sample album already holds pictures dated today, and that today's archive count equals the album's total picture count. Both can be false depending on the fixture state or on what other tests have added. The test should set up its own data and check counts that are actually consistent with each other.

Right now the test browses ImageArchive.aspx and expects a link for today's day number. It then asserts that the number in parentheses equals PictureCount(). It also expects the album page to show Math.Min(PictureCount(), 20) images. Nothing in the test guarantees that a picture dated today exists. And PictureCount() counts the whole album, not just today's uploads, so the equality only holds by coincidence of fixture state.

I'll have the test add its own picture first through Site.AddPicture("sample", "archived.jpg"). That makes today's entry exist. Then I'll drop the equality against PictureCount(). The image-count check will compare against the day's own count, parsed from day.Groups(2), still capped at 20. That keeps the test internally consistent: the archive's reported count drives the expected number of PicScaler thumbnails, and the "Images Viewable" link text check already uses that same value. Site.AddPicture probably needs to exist or be checked in the test helper, and it should stamp the picture with today's date.